Converting a rebates calculation REST response returns `response.Data` whenever the transport completes. That holds even when the HTTP status is a failure or the body did not deserialize. Callers then get a null or misleading object instead of an error result. Only genuine results should pass through; everything else should become an error response.

Today `ConvertFromRestResponse` checks only that `ResponseStatus` is `Completed` and then hands back `response.Data`. A completed request can still carry a 4xx or 5xx status, and the body may not have deserialized, leaving `Data` null. In both cases the caller receives something that looks like a result. The fallback already exists just below: it builds a `RebatesCalculationResponse` from `ErrorException` and `ErrorMessage` and tags it `ErrorCodesEnum.NetworkError`.

I'll keep the single early return and make its condition stricter. `Data` must be non-null, so the null check comes before any member access. The status code, cast to int, must fall between 200 inclusive and 300 exclusive. There is one exception: a non-2xx response whose deserialized body already reports `IsSuccess` false still returns as is, because the server's own error details are more useful than a generic NetworkError. A non-2xx body that claims success, or a missing body, falls through to the NetworkError path.

Tests should cover four cases. A 200 with data returns that data. A 500 with a failing body returns the body. A 500 whose body claims success returns NetworkError. A completed response with null data also returns NetworkError.